Calls made through a gateway do not work today. A connection relayed through a gateway link fails on every send, and the link carries only its own calls. Frames need to travel across gateway links to the right connection in each direction, so that gateway clients can reach servers behind peer gateways.

The wire protocol's RpcItemType covers only requests, replies, Hello and the bytes-stream items. Nothing in RpcItem can say "this frame belongs to another connection". As a result, the virtual transport throws on send, and its receive side only waits for close. To relay, the link needs two kinds of item. Forward travels toward a destination, and Forwarded comes back from a source. Both reuse MessageId as the connection id and Data as the raw frame. Reusing these fields keeps the serializer and RpcItem's shape mostly intact, so I don't need a separate envelope type.

The one thing a relayed frame loses is whether it was text or binary. For that I am adding an IsText flag. The new enum members go at the end so that existing values keep their numbers. I should check whether the encoding writes enums by name or by number. A test should round-trip a Forward item carrying text and one carrying binary Data, and confirm that IsText survives in both the JSON and the binary encodings.